Tax for high earners comes out as zero. When the yearly taxable salary is above every salary table's ceiling, no table is picked and no tax is calculated. Salaries above the top bracket should fall under the open-ended table, the one with no ceiling. Also, slice rates are always matched from slice 1, even when a table begins at a later slice. This gives wrong rates for any table that does not start at the first slice.

Right now the code keeps the TaxSalaries whose MaxSalaryAmount is at least TaxYearlySalary and takes the one with the smallest ceiling. If nothing matches, taxSalary is null and the tax stays 0. Nowhere does the code treat a MaxSalaryAmount of 0 as "no ceiling", so a salary above every finite ceiling is never taxed. I'll fall back to the tables whose MaxSalaryAmount equals 0 only when the normal filter finds nothing. I won't fold that into the first filter. A 0 ceiling is always the smallest, so the Min selection would then pick the open table over a real, tighter match. The range class needs the same idea. A MaxValue of 0 there currently gives a negative SliceAmount, so a 0 ceiling should mean an infinite width.

The second problem is in the inner loop. It looks up TaxSliceRates by index + 1 and ignores StartTaxSliceRateSliceNumber, even though the outer loop starts from that number. A table whose slices begin later gets the wrong rates. I'll look the rate up by StartTaxSliceRateSliceNumber + index instead. For a table that starts at 1 this gives the same result as before.

Tests should cover three cases: a salary above all finite ceilings, which should now get the open-ended table and non-zero tax; a salary inside a finite table, which should still pick the tightest ceiling; and a table starting at slice 3, whose first slice should use rate 3. If no open-ended table exists, the tax stays 0.